When a custom code script is compiled and run, the controller keeps the running function in a shared field. If another run starts or the field is cleared while this one is still going, the run can end up wiring progress events, executing, or reporting a different function (or none) to the editor callback. Each run should consistently use the function it itself created.

Right now the compile-and-run lambda sets this.currentFunction to null, tries to compile and create the instance into that field, and then reads the field again several times. It checks it for null, hooks OnProgressUpdate, calls Set, passes it to ExecuteFunction, and finally hands it to the editor callback. The lock is taken on dynamicClass, not on the controller. So another run with a different dynamic class, or other code that touches currentFunction, can swap or null the field between those reads. Execution is probably long-running, so that window is large, and the callback may get a function that this run never created.

I'll hold the created instance in a local variable and use it for the null check, the event hookup, Set, ExecuteFunction and the callback. I'll still assign it to this.currentFunction after creation so other code that reads the field keeps working. One difference: the field is no longer nulled at the start, so a failed compile leaves the previous value in place. That needs a look at whoever reads the field. A test should run two compilations at the same time and check that each callback gets its own instance.